Three problems affect vessel tracking. First, when a vessel stops, its GPS sends a VTG sentence with an empty track, and the server throws on it instead of reporting zero speed. Second, when a UDP datagram's last sentence has no line terminator, that sentence loses its final byte, which corrupts things like heading messages. Third, reading track history falls over when one log file is damaged, such as a truncated .txt.gz, and the speed computed between track points is not in knots. Stopped vessels should still report their speed, and the last sentence of a datagram should be read in full. One bad log file should not break track loading, and track speeds should be given in real knots.

In the VTG handler, the code builds the VesselPosition and then calls UpdateLastTrack with vpmsg.TrackDeg.Value. A stopped vessel sends VTG with the track field empty, so Value throws and the position message never reaches the broadcast queue. I only want to update the last track when TrackDeg has a value; the position with SpeedKnots 0.0 should still go out. In the UDP receive loop, the branch for a trailing unterminated line checks i0 + 1 < ReceivedBytes and decodes ReceivedBytes - 1 - i0 bytes, so the last byte is always dropped, along with any one-byte tail. The check should be i0 < ReceivedBytes and the length ReceivedBytes - i0. While I'm in that code, I'll change ReuseAddress to SocketOptionLevel.Socket instead of IP, since Socket is the level where that option belongs.

In VesselTrackPoint, SpeedKnotsOf names its distance delta_km and multiplies by 1.0. The DistanceOf result is probably local metres from the transform, so the value is really m/s. I'll convert it with 3600/1852. In ScanDirectory, an exception thrown from the ReadStream enumeration, such as a gzip error on a truncated file, escapes the whole scan. A C# iterator can't yield inside a try that has a catch, so I'll drive the enumerator by hand. MoveNext goes inside the try; on an exception I log "Cannot read …" with the innermost message and break out of that file only. The yield stays outside the try.

The tests should cover four things. First, an empty-track VTG still broadcasts SpeedKnots 0.0. Second, a real UDP datagram without a line end yields a heading of exactly 123.4; the test should resend until the socket is bound. Third, a directory with a fake .gz file plus a good .txt file gives two points and a "Cannot read" log entry. Fourth, 0.001° of latitude in one minute comes out near 3.6 knots.